The calculation form refers to transaction and table-type names that the project's current definitions probably no longer use, so it likely fails to build. That blocks two things: rolling back an edit when a calculation fails, and saving a newly typed CCode. Both need to work again, with the insert going to the CCodes table and the new code shown selected in the pick list.

When a calculation fails, the form closes the table with `enumEndTransaction.Abort` and returns False. When a user types a new CCode, it inserts into the table named by `enumTableTypes.CCode` and then refills the combo by calling `FillPickListAsync` with its second argument left empty. Related forms use names like `FIPSCodes`, `Working`, `Master` and `Validation`, and call `ExecuteNonQueryAsync` without the trailing `Nothing`. That suggests the `clsProject` and `clsWRDBTable` enums were renamed, leaving this form pointing at names that are gone. I still need to check the enum definitions to confirm that `Rollback` and `CCodes` are the right members.

My plan is to switch to those names rather than add aliases for the old ones. Aliases would keep two names alive for each value. For the pick list I will pass an explicit empty string, which is probably what the present signature expects, and I will confirm that against it. The insert keeps doubling single quotes in the code. A test should check three things: a new CCode, including one with an apostrophe, lands in the CCodes table; it appears selected under "(Create New)"; and a failed calculation rolls back and returns False.